Several shared fields and locals in the player have placeholder names such as number3, text, time, bit, arr1 and sw1, and a flag called tempTrackerCondition. Readers cannot tell what they hold without tracing every use. Give them names that say what they hold, so the playlist, display and settings code reads clearly. Behaviour must stay exactly the same.

In this file, when activeBgWkr is "main", MainBgWorker.number3 receives the result of Playlist.calcNewPlaylistHeight(upperBound) just before ReportProgress(1, "playlist"), so it is the playlist height. tempTrackerCondition is set when Program.settings[(int)DictKeys.WinShown] is false, and it decides whether to sleep 400 ms after invoking bg. The sleep gives the hidden playlist time to appear before browseForFiles runs, so playlistWasHidden describes that flag. I'll rename number3 to playlistHeight. Because it is a public static field, every writer has to change together: this file, the other add path that sets it from Add.upperBound, and whichever progress handler reads it, which I still need to find. The same cleanup covers text, time and bit in MainBgWorker, locals in the display-info helpers and the settings reader.

This is a pure rename. There is no logic change and no new edge case. The real risk is a missed reference, and the compiler will report it because these are fields, not strings. Any reflection or string-based lookup would be missed, though, so I'll search for the old names as text too. A test only needs to show that adding files while the window is hidden still sleeps before browsing, and that the playlist still resizes.